When a word is learned with itself as the following word, such as "bardzo" then "bardzo", the dictionary gets a second, zero-use entry for it. Also, the most-popular list always drops each word's last pair. Both lists should match what was actually learned.

In addWord, when the following word (zlepek) is not found among the existing entries, a new WordEntry with zero uses is created for it. For "bardzo","bardzo" that probably duplicates the entry for word itself. I want this case to end with one entry, "bardzo,1,bardzo:1". So I skip the extra entry whenever zlepek equals word, and leave the existing "not found and not null" checks as they are.

In findMostPopular, the null check on WordUnions does nothing, because entries without pairs hold an empty list, not null. The loop runs to Count-1, so it always loses the last pair. I'll check Count != 0 and iterate over every pair. The in-place sort stays. Tests should pin the exact findMostPopular result for the sample data, and Learned() after a self-following word.